The visit-type context menu still assigns visit types under names that no longer match the ones the rest of the control uses for list icons and menu checks. Choosing a type from the menu should store the same type that the list and the menu check state recognise.

When a menu item is clicked, the handler sets `medicalVisit.VisitType` and then calls `database.ModifyVisit`. It uses `NewVisit`, `ReturnVisit`, `ReturnProlongation` and `HomeVisit`. Elsewhere the control picks list icons and menu check marks from `GeneralVisit`, `Exam`, `Operation` and `Dismission`. The same naming is being aligned across the other visit views and across `MediaType`, `UserType` and the detail-panel enums. Until this handler follows, it refers to type names the rest of the code no longer uses.

I will keep each menu item's existing role. `copyMenuItem` maps to `GeneralVisit`, `menuFollowUpVisit` to `Exam`, `menuSpecialVisit` to `Operation`, and `cutMenuItem` to `Dismission`. I will leave the image-index logic alone, including the past/future split for a new visit.

Because the icon indices here are set independently of the icon mapping in `AddVisitItem`, I still need to check that they agree for every type. A test should click each menu item and check two things. The stored `VisitType` must be the one the menu-check switch treats as checked, and the icon must match what the list would show for that visit once reloaded.